The rule classes in the VERuleEngine build their documentation examples in Doc_GetNonCompliantCode and Doc_GetCompliantCode. Each override takes the base list into a local called simply "list", adds an example string and returns it. That name says nothing about what the list holds, and the same vague name repeats across many rule classes. I want the local named for what it actually contains, the code examples shown in rule documentation, and named the same way in every rule. The documented examples and their HTML markup must not change.

Right now each override calls the base method (base.Doc_GetNonCompliantCode or base.Doc_GetCompliantCode), stores the result in a local List<string> named list, appends one example string with Add, and returns it. In this rule the examples are SQL snippets about nested comments, with red or green span markup. The code works. The only problem is readability: "list" hides that these are sample snippets for the rule documentation, and when the same name is copied into every rule class, a reader learns nothing from it.

I'm renaming the local to codeExamples in both overrides of this rule and in the matching overrides of the other rule classes, so they all read alike. I could have dropped the local and written something like base.X().Concat(...).ToList(). That would change the behaviour, though: today the base's returned list is mutated in place and returned as the same object. The cross-file consistency would also be lost. A plain rename keeps each override's structure, including the leading-space indentation mismatch on the first line, which I'm not touching.

The string literals must stay byte-for-byte identical, including the \r\n escapes, quotes and the odd ";>" in the span styles. This is a local variable, so no caller can depend on its name and nothing outside each method needs to change. The other rule files I touch get the same mechanical edit. For tests, it's enough to confirm that each rule's documentation output is still the same base contents plus the same example string as before.